The online inventory exam page no longer builds. Shared enums have been renamed: the yes/no member of UygulamaTurleri1 is now EvetHayir, and the MesajTipleri success and error members are now EntryLabelSuccess and EntryLabelError. This page still uses the old names, so students cannot take or submit inventory tests. The page needs to compile against the renamed enums and behave exactly as it does today. Yes/no tests must still be told apart from other answer scales, and saving answers must still show the same success and failure messages.

This page loads an inventory test and records a student's answers. In two places it reads UygulamaTurID for the test into a UygulamaTurleri1 variable. One source is testlerDP.FindByTestID, keyed by school and TestID. The other is envanterTestDP.FindUygulamaTurleri. In both places the variable defaults to the yes/no member when no row comes back. The value then picks the answer letters. A yes/no test stores E and H. Other scales store A through F for levels one to six, so the letter E means level one on a yes/no test and level five on any other scale. The page first uses it when mapping a stored Cevap back to a level, and again when turning soru1/soru2 checkboxes into E/H versus A/B. On save it calls ogrenciCevaplariDP.save and reports the outcome through showResultMessage with MesajTipleri.Basarili or MesajTipleri.Hatali, written to vldSonuc and vldGenel.

The shared enums have been renamed. UygulamaTurleri1.Evet_Hayir is now EvetHayir. For MesajTipleri, the success and error members used across these pages are now EntryLabelSuccess and EntryLabelError. The same rename is being applied across the project. The inventory creation page moves from MesajTipleri.Hata and Mesaj to the new members, and other pages move from MessageType.ERROR to Error. So this page fails to compile because of naming alone. Nothing about the behaviour is wrong.

I'll swap each old identifier for its new name and leave everything else alone: the default when no test is found, the comparison that picks E/H over A/B, and the message texts. I'll add a short "was …" comment at each site, matching what the other pages in this rename do. One alternative is to compare UygulamaTurID against a raw integer and drop the enum dependency. That would make the letter-mapping rule harder to read, and the meaning of E depends entirely on that rule. Another is to map the old success and error members to some other message type, but those don't clearly line up. EntryLabelSuccess and EntryLabelError are the direct counterparts, and the sibling page uses them the same way.

The main risk is the cast from the data row. The code casts UygulamaTurID straight to UygulamaTurleri1, so if the rename also changed the underlying numeric values, every stored test would map to the wrong scale. The E/H versus A/B choice, and how E is read, would then go wrong silently. I still need to check that EvetHayir keeps the integer Evet_Hayir had. The same check applies to the MesajTipleri members, in case showResultMessage styles output based on their values. Edge cases stay as they are. A missing test record still defaults to yes/no. A failed save on one row still overwrites the earlier success message, and it still doesn't roll back rows that were already saved.

Beyond this page, any other reference to the old member names anywhere in the project has to move in the same pass, or the build stays broken. That includes markup code-behind and shared helpers, and a project-wide search for Evet_Hayir, Basarili and Hatali-style member names is probably needed. The other changed files show the rename reaching ShowMessage/MessageType and OgretmenArsivTurleri too, so I'll treat this page as one piece of a coordinated sweep.

A test should pin down the letter mapping for both scales. On a yes/no test, the first checkbox saves E and the second saves H. On any other scale they save A and B, and a stored E is read back as level one or level five depending on the scale. The test should also cover the fallback to yes/no when the lookup returns no rows, and check that a successful save and a failed save each show their message with the success or error type.